The paragraph line breaker is moving to a new internal representation: a flat list of line items, with renamed state for the read position, the carried-over item, the soft-wrap flag, the hyphenated-line counter and the edit journal. The checkpoint and journal-snapshot helpers that rewind the breaker during trial line fits still target the old token-based state, so they no longer fit the breaker. They need to save and restore the same state against the new representation. Layout output must stay exactly the same, because any slip in rewinding changes where lines break.

The two nested structs hold the breaker's rewind logic. `Checkpoint` records six things: the read index, the pending token, the done flag, whether the line opened by soft wrap, the run of consecutive hyphens, and the journal length. To restore, it walks `Journal` from newest entry back to that length and writes each original back into `SlotSource`. It then trims those entries and copies the scalar fields back. `JournalSnapshot` copies the whole journal plus the current contents of every journaled slot. To restore, it unwinds everything to the originals, clears the journal, and replays the captured slot values in order while rebuilding the journal. All of this is written against `ClassifiedToken`, `Journal`, `SlotSource`, `_index`, `_pending`, `_openedBySoftWrap` and `_consecutiveHyphens`.

The breaker now keeps its paragraph as a list of `LineItem` records in `_items`. It walks that list with `_pos` and carries a split remainder in `_carry`. It tracks `_afterWrap` and `_consecutiveHyphenatedLines`, and it journals in-place replacements in `_itemEdits`. The old names are gone, so these structs have to follow. Nothing about what gets saved changes. Only the types and the members reached on the breaker change.

I keep the structs' own private field names (`_index`, `_pending`, `_journalCount` and so on) and their constructor shape. Only the stored types and the breaker accesses change. That keeps the edit small and easy to review as a rename. Another route would be compatibility properties on the breaker named `Journal` and `SlotSource` that forward to the new fields. That would leave two names for one thing, and these structs are nested in the breaker, so they can reach its private fields directly. I would rather not carry aliases around.

One detail needs care. The edit list's tuple element is named `Index`, while the snapshot's array is typed `(int Slot, LineItem Original)[]`. Tuple element names don't affect assignment compatibility, and the deconstruction `var (slot, original)` is positional, so both the copy and the restore loops stay correct. The only spot that names the element is the projection in `JournalSnapshot.Of`, which has to read `mutation.Index`. The rest carries over unchanged. Walking newest to oldest still leaves a slot changed several times at its earliest original. Trimming the undone entries still stops a later rewind to an older checkpoint from replaying them. Checkpoints and snapshots can nest as before. The carried item is stored by reference, which is fine as long as line items are never mutated in place. `TextItem` uses init-only properties, so that probably holds, but I'll confirm that splitting always builds a new record.

Beyond this file, I still need to check that nothing else reaches `Journal`, `SlotSource` or `ClassifiedToken`. I also need to check that the code saving and restoring through these structs uses them the same way. If `ClassifiedToken` has no other users, it can go.

Tests should pin down rewind exactness. Take a checkpoint, let the breaker split an item and advance, restore, and assert the next line matches a fresh run. Take two checkpoints, restore the newer and then the older, and confirm no original is applied twice. Mutate one slot twice after a checkpoint and check the earliest original returns. For `JournalSnapshot`, capture after some edits, make more edits, restore, and assert that both the item contents and the journal equal the captured state, so a later checkpoint rewind still unwinds correctly. End-to-end layout of paragraphs with hyphenation and floats should produce identical line breaks.